The Java code generator, like much of the generator code base, is cluttered with explicit upcasts at call sites. Visitors are cast to MetaElementVisitor before accept, and contexts to CodegenContext before generate or generateCodeOnly. These casts add noise and hide intent. They should go, and behaviour should stay exactly the same.

In this file three call sites carry casts that add nothing. aPlausi.accept receives a new CodegenFacadeVisitor cast to MetaElementVisitor. generate receives val cast to CodegenContext. generateCodeOnly receives a new DefaultCodegenContext cast to CodegenContext. The argument types appear to already be subtypes of the declared parameter types, so each cast is an upcast the compiler performs implicitly. The same pattern runs through the visitors elsewhere: accept(this), accept(generator), stack.push of a string, and AssertionError built from a string. I am cleaning those up together so the style is consistent.

The one risk is overload resolution. If generate or generateCodeOnly has another overload that a DefaultCodegenContext, or the type of val, would match more specifically, dropping the cast would silently redirect the call. generateCodeOnly already has a two-argument overload taking MetaPlausibilisierung and a filename, but arity rules that out. I still need to check that no single-argument overload and no accept overload on the meta elements exists. If one does, the cast must stay. A build plus the existing generator output comparisons should pin down that the generated code is unchanged byte for byte.